The feedback form code calls members with opaque names: WebEndpoints.aoa, the validation rule type lA, and AppSettings.VO. Readers can't tell what they do without opening them. They should carry descriptive names so the feedback and country-list code reads plainly and stays maintainable.

In this file the feedback submission posts its parameters through WebEndpoints.aoa. Its doc comment says it posts a url-encoded form and returns the UTF-8 reply, blocking until done, with an empty reply on failure. The field validation code casts the first rule to a type named lA alongside NonEmptyValidationRule. From its role as the format check it is an email rule. The country list is loaded from iso_3166-1_list_en.xml under AppSettings.VO, which by use is the install folder. So I'm renaming these to PostForm, EmailValidationRule and InstallFolder. The same sweep renames other members elsewhere: ShowStatusPage, UserPurposesPath and DefaultPurposesPath, and the SettingsPage helpers.

This is a pure rename, so behaviour must not move. The feedback URL, the wait cursor handling, and the validation fallthrough stay as they are. I only replace call sites, not logic. Every other reference to these members needs updating too, including any XAML that declares the validation rule by type name. That needs a look. A build plus the existing feedback and country-list paths working unchanged is the real test.